When the cashier presses the Pay button, the app should work from the scanned barcode: show the barcode in the amount box and take the amount from it. Today it shows a stored amount instead. Barcodes of an unknown type should be rejected rather than quietly going on to payment. The external payment process should also be cleaned up after it finishes.

Right now `btnPagar_Click` calls `pagar()` and then disables the button. The routine that parses the barcode starts by writing `this.importe` into `txtImporte`, so the field shows an amount that was never read from the scan. I want the click to go through `procesarBarcode()` and the box to show `this.barcode`, so the barcode drives the flow. I still need to check that `procesarBarcode` covers what `pagar` did, and what the other callers of `pagar` expect.

The switch that picks the amount (for example, `Substring(10, 5)` for one case) has no `default`. An unknown barcode type skips it, and `importeDouble` is set from whatever `importeCent` already held. I'd rather throw `FormatException` there than add a flag. It is the same exception a bad `int.Parse` throws, so the existing error path probably handles both; I need to confirm the catch does. For the external process, I call `p.Dispose()` only after `p.ExitCode` is read, since the exit code can't be read after disposing. Tests should check that an unknown prefix is rejected, that known formats still give the right amount, and that the amount box shows the barcode.